The in-game text message notification code calls game natives through raw hexadecimal hashes, so nobody reading it can tell which step sets up the text, posts the message or plays the arrival tone. This pattern is copied across several stages of the mission builder. The call sites should name the natives they invoke. The notification and its sound must look, sound and behave exactly as they do now.

The notification block follows a fixed order. It sets up the text entry with "STRING", adds the colour-prefixed body (textcolor + propdata4), then posts with propdata0 as the picture, propdata2 as the sender and a "~c~"-prefixed subject. After that it resets the RGBA colour to 0, 0, 0, 255 and runs four sound calls for "Text_Arrive_Tone" in "Phone_SoundSet_Default". A 200 ms GameTime wait follows. Every one of these calls is a (Hash)0x… literal, which makes the sequence hard to follow and hard to check against the comments elsewhere. I map each literal to its member of the Hash enum: _SET_NOTIFICATION_TEXT_ENTRY, _ADD_TEXT_COMPONENT_STRING, _SET_NOTIFICATION_MESSAGE_CLAN_TAG, STOP_STREAM, START_AUDIO_SCENE, LOAD_STREAM and PLAY_STREAM_FRONTEND. Arguments, order and the wait stay untouched.

Using named members instead of a local table of constants keeps one source of truth that the scripting library already provides. The RGBA call (0x17430B918701C342) stays as a raw hash for now because I have no name for it that I trust. The unchecked wrapper around STOP_STREAM is harmless on an enum member, so I leave it in place. The same block is duplicated in the other stages and other files, and the ped-variation and vehicle calls in other files need the same treatment. I also need to check the rest of the project for more copies. A test should confirm that it compiles against the referenced library and that a message still shows the same colours and picture and plays the tone.